The timeline control still has its XAML geometry written as bare numbers in several places. The default canvas height of 200, the ruler bottom at 888, and the inner time-flow rectangle height of 875 are all literals, even though the default width already comes from a shared constant. If the XAML layout changes, these numbers can drift apart silently, and scrolling limits or the past/future offset check can break. I want every use of these dimensions to refer to one named source, so a layout change means editing one place. Behaviour must stay the same. A typo in the appointment context-menu comment also needs fixing.

Right now the constructor sets Height to 200 and computes maxOffsetY as 888 - 200 + 3. ChangeHeight repeats 888 - height + 3. The time-flow rectangle is set to 875 for past dates, and AutoAdjustOffset tests `(int)timerulerTimeFlowRectangle.Height == 875`. Width already uses TimelineConstants.DEFAULT_CANVAS_WIDTH, so the file mixes named and bare values for the same kind of thing. The risk is coupling. The 875 written in the date-change path and the 875 compared in AutoAdjustOffset have to agree exactly, or the past-date branch never fires. The two 888 values also have to match the ruler geometry the comments describe.

I'll add DEFAULT_CANVAS_HEIGHT, OUTER_RECT_BOTTOM_Y and INNER_RECT_HEIGHT to TimelineConstants next to DEFAULT_CANVAS_WIDTH, then replace each literal with the matching constant. I'm keeping the +3 bottom margin as a literal, because the comment explains it and it is used only in these two formulas. The alternative would be to derive the limits from the live rectangle sizes at runtime. That would change when the values are computed, and it risks reading sizes before layout has run, so plain constants are the safer choice. INNER_RECT_HEIGHT has to be an integer, or at least compare cleanly after the `(int)` cast, so the equality check behaves as before. I also need to confirm the constants class sits in another file that already declares DEFAULT_CANVAS_WIDTH, and that its values are exactly 200, 888 and 875. The comments that mention 200, 888 and 691 can stay, since they still explain where the numbers come from.

A test should check that after construction maxOffsetY is 691 and Height is 200. It should check that ChangeHeight(h) gives maxOffsetY = 891 - h. It should also check that choosing a past date sets the flow rectangle height to the value AutoAdjustOffset compares against, so that branch is still taken.